Several tests build the same small sub-sheet by hand: a start node wired to a message wired to an exit, saved under a title. The copies differ only in title, main-sheet flag and message text. The tests should share one way of building this fixture, so the structure is defined in one place and cannot drift between copies.

In the jump test, the `unter` sheet is built inline. It uses a `SheetWriter` with Start(1), Message(new long[] { 2 }, 3, "", "im Unterblatt") and Exit(4), wires 1→2 and 3→4, then calls ToBytes("Unter", false). Another test class has a static `Sub()` that does exactly the same thing with the message text "Unter". I'm moving this into the shared Helpers as `MessageSheet(title, mainSheet, message)`, which returns the bytes. It returns bytes rather than compiled code so callers can still pass the result to `Helpers.Compile`, or use it some other way if they need to.

The node ids, the wiring and the empty third argument to Message must stay identical, so the jump test and `Sub()` produce the same sheets they did before. The helper lives in the test namespace, so it refers to `WriteExample.SheetWriter` explicitly. No new assertions are needed. The existing jump test should still see "im Unterblatt" when the target exists and the missing-sheet report when it does not.